The SerwisGT list tests build their service orders with an id made of the date down to the minute plus a per-run counter. That is not how the order window assigns ids, which are a timestamp taken at save time, with the newest order listed first. Because of this the tests have to select the order row themselves before pressing a ribbon button. That hides whether the program's own refresh leaves the new order selected. The tests should create orders the way the program does and then press the buttons against whatever selection the list has after its own refresh.

Right now the test helper `Zlecenie` increments `licznik` and builds `zl_id` from `DateTime.Now.ToString("yyMMddHHmm")` plus `nr % 100000` padded to five digits. Within one minute, ids follow the counter. Once the minute changes, the minute prefix decides the order instead. None of this looks like the ids the order window produces. Every test that presses a ribbon button goes through the `Klik` helper. That helper first calls `Zaznacz` on `dgvSerwisGt` by the `zl_id` column and then clicks. So the tests never depend on which row the list selects after loading. They also cannot catch a regression where the program selects the wrong order.

The program's rule, as I understand it, is this. The window gives an order a `yyMMddHHmmssfff`-style timestamp id when it is saved. The SerwisGT list shows the newest first and selects it when it refreshes. If the tests produce ids the same way, the order just inserted is the newest one. The list's own selection should then land on it, and clicking the button directly exercises the real path. That is better than keeping the explicit selection. The explicit selection would keep passing even if the list refresh stopped selecting the newest order.

The id now comes from `DateTime.Now.ToString("yyMMddHHmmssfff")`. That gives fifteen digits, which fits the old length and is still inserted unquoted as a number. I need the ids to be unique and strictly increasing between calls. Two orders created in the same millisecond would collide or tie. So I put `System.Threading.Thread.Sleep(2)` before reading the clock. Timer resolution on Windows can be coarser than a millisecond, so this narrows the risk rather than removing it. A test creating two orders back to back is the case to watch. The counter `nr` stays, because it still feeds `zl_nr`, `zl_nrpelny`, the negative `zl_khid` and the client name, and the tests look documents up by it.

With ids like this, `Klik` has nothing left to do, so I remove it. Each call site switches to `ProgramFixture.Klik(f, przycisk)`, including the fixed `ribbonButton33` and `ribbonButton35` cases. Tests that press the same button twice also lose the re-selection between presses. They now rely on the list keeping, or after a refresh restoring, the newest order as the current row. That is exactly the behaviour I want the tests to cover. `Zaznacz` stays, since other code in the file probably still uses it for other grids or for the client lookup in `Klient`. I'll check that before finishing.

I also update the comments. The one on `Zlecenie` should say the id follows the window's save-time scheme, newest first. The one on `ListaZlecen` should say the list arrives already selected on the order because the program refreshes it that way. `ListaZlecen` still receives `zlId`, so its setup probably still uses it. I should confirm it doesn't select the row itself, or the change loses its point.

For the tests, I want the document created by the button to carry the new order's id. The existing query already checks that through `TrN_NrListuPrzewozowego`. These assertions should pass with no manual selection. If other orders are left in the table from earlier tests, they now have older timestamps. Keeping them from being picked is itself part of what these tests should pin down.